The Global and Coop online mode scenes build the same opening by hand. Each sets up the main camera with the mode and its AudioListener, the text renderer, the ask-for-push popup fix, a two-round session and the curtain with its close and open orders. Only the mode type and the name prefix differ between them. The Global share screen also repeats the share darkener and share camera setup that the other share screen already has. These copies drift apart as they are edited, and the comments have already started to differ. I want one shared definition of each so the two modes cannot diverge, with no change to the scenes they build.

Right now Global() and Coop() each open with the same sequence. They take the main camera, create the text renderer, find the OnlineData and switch off allowUserToContinueIngame on every InteractableElement under aksForPushPopup if that popup exists. They then add an AudioListener and the mode component to the camera's GameObject, build a session named "Session" plus the mode name with 100 and two rounds (easy/medium, then medium/hard), and make a root curtain object whose CurtainClose and CurtainOpen orders go into initialCurtainDown_AnimationOrders. The only differences are the component type, OnlineModi or OnlineCoop, and the "Global"/"Coop" prefix in the session and curtain names. Further down in Global, the share darkener and share camera (orthographic size 8, a 9×16 box collider) are written out the same way as in the other share screen builder, differing only in the parent transform.

The cause is plain copy-paste. The copies have already drifted in their comments: Global mentions the AudioListener being switched off, Coop mentions the mode on the camera being kept through the load. I'll write one generic helper, OnlineMode<T>(name, out cam) where T : Game, that does the whole opening and returns the added component. It needs the type so each caller can keep setting its own fields, like Coop's triumphSceneNr. It also needs the camera, because Global still uses cam.gameObject as its root later. I'm passing the camera back out rather than the root because the callers want the Camera variable, and the root is just cam.gameObject. One XML summary will gather the comments from both copies so nothing is lost.

I could have kept the session rounds or the curtain clip lengths as parameters. The two modes use identical values, though, so I'm fixing them inside the helper and adding parameters only when a mode actually needs different ones. initialCurtainDown_AnimationOrders is assigned through T, so it must be declared on Game or a base the constraint reaches, and that still needs a check. Same for whether AddComponent<T> is happy with that constraint.

The darkener/camera block becomes DarkenerAndCamera(ShareScreen ss, Transform parent), living next to ShareButton in the share screen builder. Global calls it with holder.transform and the other builder with root.transform, which keeps the existing parents.

Names and order have to stay the same. That means "SessionGlobal", "SessionCoop", "GlobalModeCurtain" and "CoopModeCurtain" at position (0, 0, -2), and ShareDarkener and ShareCamera created inactive under the same parents. Anything that looks up objects by name should keep working. A useful test is to build both scenes before and after the refactor and compare the hierarchy. That means the object names, parents, components on the camera, the animation orders and the ShareScreen fields. It should also confirm that the popup elements still have allowUserToContinueIngame set to false.